When a WMI query fails in the CIMTool query control, clearing the old grid happens in the button's error handler, not in the query routine. Code that runs a query another way could leave an earlier result on screen, where it can be taken for the failed query's result. Whatever starts a query, a failure should leave the grid empty and still show the error message.

Right now ExecuteQuery calls searcher.Get() first and only then sets dataGrid.ItemsSource to null and clears dataGrid.Columns. If Get throws, the grid still holds the previous result. ExecuteButton_Click makes up for this by clearing ItemsSource and Columns again in its catch block before showing the MessageBox. That fix is tied to the button, so any other path into ExecuteQuery would probably not get it. It also splits the rule "a failed query leaves nothing behind" across two methods.

I'll do the clearing before the query instead. In ExecuteQuery, the null ItemsSource and the Columns.Clear() move ahead of searcher.Get(), in the same order, because the existing comment explains the grid must drop its generated columns. The catch block then only shows the error, and the summary on ExecuteButton_Click changes to say the emptying happens in ExecuteQuery. One edge case: a failure that happens after Get returns, for example while building the BindingListCollectionView, also leaves the grid empty, since the clearing has already run. A test should run a successful query, then one that throws, and check that ItemsSource is null, that Columns is empty, and that the error is still reported.